When a skill summons several cards at once onto a board that is almost full, only the cards that fit should enter play. The rest should be recorded as overflow, stay out of play, and keep their original order. Battle summoning views now rely on this split, so the behaviour needs a rule test that guards it.

The summon-view code now rebuilds a SkillBaseSummon.SummonedCardsList from the summoned cards and passes it to StartPickMultiCardVfx. Whether the list's split between summonedCards and overflowCards is correct therefore affects what lands on the board. The existing rule tests probably only cover single summons or the plain Summon call. I want to drive the list form through CardManagement with CARD_MANAGEMENT.SUMMON and a SummonInfo of type TOKEN, because that is the path that fills the list. I would rather go through that path than call Summon with an array.

The setup puts four copies of card 100011010 into play, then summons three 900011010 tokens in one list. The test should check that the board ends with five cards in play and that only the first token counts as summoned. The last two tokens should be in overflowCards in their original order, and none of the overflow cards should be in play. Finally, ToList() should still return all three tokens in their original order, so callers iterating the whole list miss nothing.